When an exam is judged, the stored per-knowledge-point statistics are computed separately from the score-statistics logic, so the two can disagree. Both should give the same figures, and the end-to-end judging test should confirm the stored per-knowledge-point got score.

Right now the statistics recompute deletes the exam's KpStatistics rows. It then groups the submitted answer-sheet details by problem, expands each problem into its knowledge points through ProblemBLL.KPIdsOf, and sums ProblemScore and Score per point. This duplicates what ScoreStaticsBLL.KpRates already does for the statistics view, and any difference in how that method attributes scores would show up as mismatched numbers. I'll feed the details into KpRates instead. I pass a count of 1, so its "per person" total and average become plain sums over all sheets, and I store AverageScore as GotScore. That keeps one source of truth rather than patching the hand-rolled grouping.

The existing judging test ends with a single submitted sheet whose TotalScore is 11. The rows are written after judging finishes, probably asynchronously, so the test first polls the KpStatistics count for the exam, the same way it already waits for TotalScore. It then asserts that GotScore for the knowledge point x[5] is 11. This probably holds because all the scored problems are tagged with that point.